In the AD user groups grid, a group name containing characters such as <, > or & does not show as typed in the link to its detail page. The browser reads it as markup. Names should appear exactly as stored, while still linking to AdUserGroupDetail.

Right now formatLinkToDetail builds the anchor by joining RQ_URL, the detail path, rowObject.Id and the raw cellValue into one HTML string, which jqGrid then inserts as markup. Any name containing HTML-significant characters is therefore parsed rather than displayed. The name may be cut off, lose its angle-bracketed parts, or change the link's contents. I want the visible text to be exactly the group name.

jQuery is already on the page, so the simplest fix is to pass cellValue through a detached element: set it with text() and read it back with html(). That encodes the value without adding a helper function, and it leaves the href and the rest of the grid setup untouched. rowObject.Id goes into the href unchanged, and I'd guess it is numeric, though that is worth checking. formatActions, which builds more HTML below, probably deserves the same check. A test should load a group named with <, > and & and confirm the link text matches the name literally.